Switching the theme at runtime leaves parts of the interface in the old colours. Any view or dialog that grabbed a theme brush (for example the ink or accent brush) and kept it in a field goes on painting with the previous palette until it is reopened. Only things that look the brush up again after the switch pick up the change. A theme switch should recolour everything on screen at once, including views that hold on to a brush. Nobody should have to reopen a window to see the new palette.

Right now `FleckTheme.Apply` sets `Current` and then builds a brand-new `SolidColorBrush` through `Solid(...)` for each static brush property: ink, paper, muted, accent, divider, danger, gold, paper-hover and the rest. After that it does something with `Application.Current`, probably pushing the brushes into resources. Code that reads `FleckTheme.InkBrush` after the switch gets the new object. But a view that copied the reference into a field during construction still holds the old brush instance, and that instance still has the old colour. That stale reference is the whole bug.

I could track down every place that caches a brush and make it re-read after a theme-change notification. That is scattered and easy to forget in new dialogs. It is simpler to keep the brush objects stable and mutate them. `SolidColorBrush.Color` is settable, and Avalonia invalidates visuals that use the brush when it changes. So I'll add a small `Recolor(IBrush, Color)` helper. If the existing value is a `SolidColorBrush`, it sets the colour and returns the same instance. Otherwise, for example on the first call when the property is still null, it falls back to `Solid(c)`. The assignment back to the property stays, so the first-time case still works and the property type can remain `IBrush`.

There are some edge cases. If any of these brushes was ever frozen, or shared somewhere that expects an immutable brush, mutating it would leak colour changes. That still needs a look. The resource update on the application probably reassigns the same instance, which should be harmless, but I should check it. A test should apply one palette, capture `InkBrush`, apply a second palette, and then assert the captured reference is the same object and now carries the second palette's colour.